The race summary windows decide whether to group-separate the soft and hard point totals by casting the deploy type to an int and comparing it with 0. That is hard to read and breaks silently if the deploy-type values are reordered. The check should say plainly that mobile builds show raw numbers and every other build shows separators.

Right now TimeTrialRaceSummaryWindow formats TotalSoft and TotalHard with an empty format string when (int)GameManager.Instance.GameDeployType == 0, and with "N0" otherwise. The comment next to it only says "deploy type 0", so a reader can't tell which build gets raw numbers. The meaning is hidden in the enum's numbering. I'll compare against GameType.Mobile directly, which I take to be the member with value 0 since the comment is being reworded to say mobile. I still need to confirm that in the enum so the output doesn't change. I'll also update the comment so it names mobile deploys.

VersusRaceSummaryWindow uses the same cast-and-compare for its totals, so I'll change it the same way to keep the two windows consistent. It probably makes sense to search for other (int)GameDeployType comparisons too. Pulling the ternary into a shared helper would cut the repetition, but for now I'll keep the edit narrow. A test should check that a mobile deploy renders 12345 as "12345" and that other deploy types render it as "12,345" under an invariant-style culture.